The promotion repository's API integration insert and update calls only work when the injected context is a BancoContextoBaseMetodos. Any other context implementation fails at runtime with an InvalidCastException. These writes should work with whatever context the repository receives, without depending on its concrete type.

Today InserirPromocaoIntegracaoApi and AtualizarPromocaoIntegracaoApi downcast _contexto to BancoContextoBaseMetodos before calling Inserir or Atualizar. The doc comment admits this throws InvalidCastException if a different context is injected. So the repository's declared dependency says one thing, but it actually relies on a concrete class. That breaks substitution, for example with test doubles or alternative contexts. The subscriber-data repository has the same pattern for Inserir, Atualizar and Deletar, so it gets the same fix.

I want to call _contexto.Inserir and _contexto.Atualizar directly. That only compiles if the type _contexto is declared with exposes those methods. I need to check the context interface or base type, and add the write methods to it if they're missing. Keeping the cast behind a type check would only hide the failure, so I won't do that. Once the cast is gone, the warning comment no longer applies and should be removed. A test should inject a context that isn't BancoContextoBaseMetodos and assert that it receives the insert and update calls.